The port-type enum is missing several port types that devices and related tooling use, such as Modbus RTU, TTY, GPS, magnetometer and tilt-sensor ports. It also lacks alternate names for some existing types. Those names cannot be parsed or mapped today. All of them should resolve to the correct port values.

The port enum in Fentenor.Enums currently ends at TestFeedback115200 = 255, with members like AgLaser, Meterate and LegacyIF defined earlier. There is nothing for port codes 12 through 26, so a device reporting one of those codes probably lands on an undefined enum value. Names such as LoopTest or Legacy_IntelliFlow fail when parsed by name. The module enum is getting the same treatment in parallel, with new members plus aliases. So I am bringing the port enum up to the fuller naming set rather than translating names somewhere else.

I give the new port types explicit values from 12 to 26. I still need to check that none of these collide with existing members. Where a name is just another spelling, I make it an alias of the existing member rather than a new value. Legacy_IntelliFlow and IntelliFlow_2platform both point at LegacyIF, and LoopTest points at TestFeedback115200. Because of these aliases, ToString on a shared value may return any of the names mapped to it, so display code should keep relying on LocalizedDescription. The new members carry no description attribute, and I should check how the description lookup handles that. Tests should parse every new name to its expected number and assert that each alias equals its target.